Searching logs for a single day returns unfiltered results. When DateFrom equals DateTo, no time range is applied at all, so a one-day search is not possible. Searches that span a year boundary are also incomplete: with DateFrom 2022-12-20 and DateTo 2023-01-10, only the 2023 indices are searched and the December 2022 records are silently missed. Both cases should return every record in the requested dates.

The query builder applies the date range only when `query.DateFrom < query.DateTo`. Equal dates therefore fall through with no time filter, while reversed dates also get no filter but still pick the index. The range is already cut to whole days and includes the DateTo day, so a single-day search is a valid request. Relaxing the check to `<=` makes equal dates produce a one-day range, and reversed dates still add no filter. I'll update the comment to match.

`BuildQueryIndexKeys` returns a single pattern, `{_esIndexPrefix}-{yyyy}*`. When the span is longer than a year it uses the current year. Otherwise it uses DateTo's year, which drops DateFrom's year whenever the range crosses New Year. The method already returns a string array, so the simplest fix is to add the DateFrom year's pattern when it differs from DateTo's. Within that branch the span is at most about a year, so two years are enough. I'll leave the more-than-a-year branch alone, although its choice of the current year probably deserves a look later. Callers presumably pass all the keys to the search, which I should confirm. Tests should check that equal dates produce a range filter, that reversed dates produce none, and that 2022-12-20 to 2023-01-10 yields both "prefix-2023*" and "prefix-2022*" while a same-year range yields one key.